The document upload code casts the package's content to IRandomAccessStreamReference before it can open a read stream. That cast hides the real type of the content and could fail at runtime if the type changes. The upload should open the document stream directly through the content's own type, with no cast.

Right now the multipart upload opens the document by casting uploadPackage.Content to IRandomAccessStreamReference and then calling OpenReadAsync. The same object is used right after that without any cast: SafeGetContentType and FileType are called on it directly. That means Content is already typed as something file-like. Probably it is a storage file type, which already implements IRandomAccessStreamReference. The cast adds nothing, and it hides whether the compiler can check the call. I'll call OpenReadAsync on Content directly and leave the rest as it is. The cancellation token still goes through AsTask, and the stream is still registered with disposables before it is wrapped in HttpStreamContent.

The comment above the call refers to opening through the interface. It stays accurate, since the call still goes through that interface implicitly. The other files in this change may retype Content. If they do, I need to check that the new type still exposes OpenReadAsync, SafeGetContentType and FileType. A test should check that the upload sends a "data" part with the correct content type, and that the file name is "document" plus the extension. It should also check that a cancelled token stops the stream from opening.